The deduction query screen in the KJPT inside user controls is fragile. When the query fails with an exception, the error box appears but the query window stays open behind it. Filtering by company tax number crashes when the user lookup or the company lookup finds nothing. Typing non-numeric text into the page-jump box also crashes the screen. All three cases should fail gracefully instead.

Three separate crash paths. First, in the catch block around the query, the code only calls Common.ShowSystemErrorMesssgeBoxMibeto(ex). queryWindow is left open in a half-finished state, so I close it before showing the message. Second, when condition.QYSH is set, QueryUserManagementByDLID and ScreenUS_QYXXWithUser are followed straight away by .Count checks. I haven't confirmed what these helpers return when nothing matches, and they probably can return null. So I guard each with a null check next to the existing Count != 0 test. A null then follows the same path as an empty list, which keeps behavior consistent. It's cheaper than changing the helpers' contracts and their other callers.

Third, the page-jump handler calls int.Parse on tbxPageNum.Text and tbkTotal.Text. Any non-numeric input, or an empty or odd total, throws. I'll switch both to int.TryParse and fold them into the existing condition. That way a bad parse is treated like an out-of-range page: it's silently ignored and the grid doesn't move, which matches the existing comment. The 1..total bounds stay as they are. Tests should cover three things. A null user result must not throw. Letters in the page box must leave the grid unchanged. A thrown query must close queryWindow.